Assembly-level attributes are applied to the AssemblyBuilder as soon as they are bound. On Mono this goes wrong: when a RuntimeCompatibility attribute is set, Mono reads every attribute on the assembly, and the source types they refer to may not be made yet. Assembly attributes should only be applied once the types exist, and module-targeted attributes should go to the module.

Right now AssemblyBuilderEx.SetCustomAttribute hands each CustomAttributeBuilder straight to AssemblyBuilder.SetCustomAttribute. Mono's AssemblyBuilder reacts to a RuntimeCompatibility attribute by reading all the assembly's attributes. Some of those can refer to source types that are still TypeBuilders and have not been created, so applying them early is the problem. I'll make SetCustomAttribute collect the builders in a list. The file-writing code then applies the whole list to the AssemblyBuilder, in the same order they were bound, just before it calls Save. By then the types are made. I'm deferring everything rather than picking out only RuntimeCompatibility, because any attribute applied after it would still be read too early. The replay goes inside the existing try, so a failure shows up as ERR_OutputWriteFailed.

Separately, at the attribute-binding site, an attribute targeted at the module should go to outFileSym.ModuleBuilder instead of the assembly. That path probably needs a look, since it assumes outFileSym is non-null whenever isModule is true. A test should compile an assembly that has an attribute whose argument is typeof a source type together with RuntimeCompatibility, and check that the output saves and reads back.